In the AnalogDevices register wrapper, the properties InterruptMask1D4 through InterruptMask1D7 are all typed and cast as the enum meant for the D0 bit of interrupt mask register 1. Callers who read or set these bits get values whose names and meanings describe D0 instead of the bit they are working with. Each of these four properties should use its own bit's enum, so the values make sense and callers can write code against them.

Right now InterruptMask1D4, D5, D6 and D7 each return IrqMask1D0Type, and their getters cast the result of __GetValueUInt(13, ...) to that type. The field names passed in are correct, value__interrupt_mask_1_d4 through _d7, so the right bits are already read and written. Only the C# type is wrong. It looks like a copy-paste slip from the D0 property. Because any integer can be explicitly cast to any enum, this compiles without complaint, but the member names a caller sees come from D0's definition. The fix is to declare and cast each property as the matching IrqMask1D4Type through IrqMask1D7Type. I still need to confirm those enums exist in the project with the right members. If any is missing, it has to be added rather than left pointing at D0.

The setters cast to byte and do not name the enum, so they stay the same. The register index 13 and the field strings stay the same too. Changing a public property's type can break callers that store the value in an IrqMask1D0Type variable or compare it against D0 members. I should search for uses of these four properties and update them. A test should set each of D4–D7, read it back, and check the value round-trips with the correct enum type. It should also check that setting one bit leaves the neighbouring bits in register 13 unchanged.